The shared base class for visual elements, and the point and slot types it uses, have cryptic member names: ami, amj, amh.ahu[i].vf and so on. Code that draws or lays out an element, such as the XY chart's corner-to-display-area math, the mouse dispatch or the copy logic in __MOVE, is nearly unreadable. It is easy to mix up which field is the client data, the bounds or the position. I want the base class, its layout interface, the point type and their members to have descriptive names in every element that uses them. Behaviour must stay exactly the same.

Today the XY chart element Toa derives from visuelembase.Fo and implements Df. Through the base it reaches a set of opaque fields. ami is the client data, used for GlobalData.ahg, PaintBuffer and comparisons against udx and ubs. amh is the slot collection, whose ahu array holds corner points with vf and vg coordinates. Then there are amj, which SetStaticState clears, amn, which is checked with >= 0 before DispatchMouseEvent, and amo, which is passed to Gv. The point type Eo has members vf, vg, uc, ud and ahw. None of these names says what the value is, so every reader has to infer meaning from how the value is used.

The cause is simply the naming in the shared base types, and I want to fix it there. I am renaming Fo to PositionedVisualElement, Df to IElementLayoutHandler and Eo to ShapePoint. Among the fields, ami becomes Data, amj becomes StaticStateSet, amk becomes IsEnabled, aml becomes LineWidth, amm becomes Visualisation, amn becomes LastIndex and amo becomes Owner. amg becomes Position and amh becomes Bounds, with ahu becoming Items. On the point type, vf and vg become X and Y, and uc, ud and ahw become Extra1, Extra2 and Extra3. I am keeping the last three neutral because their meaning differs between uses. Here, for example, uc and ud hold a width and height computed from inclusive corners.

I could add readable wrapper properties over the old fields and leave the old names in place. But __MOVE in every element copies these fields directly, and the property loaders assign Position members by hashed keys. Two names for one field would invite copies that update one and miss the other. A straight rename is also mechanical: the compiler flags every site I miss. So I am doing a full rename rather than aliases.

The rename ripples widely. Every subclass of the old base needs its base list, its __MOVE and its uses updated. That includes Toa here, the text editor Abh, the mnvisuelem Cru, the alarm element Abr, and probably more. Abh's property loader writes Position.X, Y and Extra1 to Extra3 from keys such as 357335551L, and those keys must stay unchanged. Cru's csa field becomes a ShapePoint. Calls like Visuelembase.ale(Data, Bounds, gjt) and Cao(Data, …) keep their argument order. Anything outside these files that reflects on or serializes the old field names still needs a look.

The edge cases are in the arithmetic, which must not move. The display area still takes the top-left corner as is and adds 1 to the bottom-right X and Y, because corners are inclusive and the target rectangle is exclusive. The occupied area still uses Items[0] and Items[3] with a +1 for width and height. The clipping block still runs only when clippingRegion is not NullObject. The nearby comment still refers to "ahu" as the inclusive source. I am leaving that wording for now, though it is worth revisiting. The cdd == 0 check, the LastIndex >= 0 guard, and the ubs != Data reassignment that sets gxj.tox all keep their exact conditions.

For tests, the main job is to pin down that behaviour is identical. Paint with known corner slots should produce the same display rectangle, including the +1 on the bottom-right. The occupied-area size should stay inclusive, so X from 10 to 19 gives a width of 10. __MOVE should copy all nine base fields, deep-copying Position and Bounds rather than sharing them. Property loading by the existing keys should fill the same Position members. Mouse dispatch should still go to refBarGraph only when gio is set and LastIndex is non-negative, and to Gv with Owner when gio is NullObject.